The "from" date picker in the cancellation settings section needs to keep its accessible name and description. Screen readers should still announce it by its visible label and read its caption, the same way date fields on other screens do.

This section passes the date field "LabelledBy" and "DescribedBy" parameters that point at the stg-cxl-nm-from and stg-cap-cxl-from elements. Date fields elsewhere are moving from named parameters such as LabelledBy, AriaLabel and Label to plain aria-* attributes, so the shared date component probably no longer declares those properties. If so, Blazor either rejects the unknown parameter at render time or passes it through under its own name, and the input loses its label and description.

I'll pass "aria-labelledby" and "aria-describedby" with the same ids so they probably flow through as unmatched attributes onto the input. I won't add back a wrapper property just for this screen. Min, Value and OnChange stay as they are. Other callers need the same rename, and a test should render this section and check that the input has both attributes pointing at those two ids.